The type-metadata cache and the two serialization-name caches all use a lookup that reads as double-checked locking but is not. Each cache checks the dictionary, then checks it again right away under the same lock, and in the name caches takes a second nested lock on the same object. The extra check and extra lock do nothing, but they suggest a lock-free fast path that does not exist, which makes the code hard to reason about. I want each cache to do one lookup under one lock, with exactly the same results and publishing behaviour as now.

In the metadata lookup, a miss on mdicConfiguredTypes leads straight into a second TryGetValue on the same dictionary with the same key. Nothing runs between the two calls, so the inner check always misses whenever the outer one did. Only inside it does the code build a fresh SSerializationTypeMetadata, create its TypeModel, run ProtoBufMetaTypeConfigure for the root type, configure the sorted known types, and finally Add the result. In the name caches the shape is odder. Because `lock (x)` is followed directly by an `if`, that `if` is the lock's body. So the first TryGetValue already runs under the lock. The inner `lock (x)` re-enters a monitor the thread already holds, and the second TryGetValue repeats a lookup that just missed.

This looks like a half-finished double-checked locking pattern. Because the first check already runs inside the lock (or, in the metadata case, is followed at once by an identical one), the second check never changes the outcome. It only adds nesting and makes readers hunt for a race that is not there. I still want to confirm that the enclosing block in the metadata method is a lock on a suitable object, since the comment about publishing "only once it is fully configured" assumes other threads are involved.

I could build a real double-checked pattern by moving the first lookup outside the lock. I could also switch to ConcurrentDictionary, or to Lazy values. I am not doing the first, because a plain Dictionary read that overlaps a write is not reliable, and these dictionaries are plain. The other two would change types and how construction happens, well beyond a cleanup. The least risky step is to keep every lock where it is, keep a single TryGetValue under it, and keep the construction body unchanged. The body stays exactly as it is: a fresh model per root, the same model settings, the known types sorted by AssemblyQualifiedName, iteration over a copy, and Add only at the end.

Several behaviours must survive unchanged. If ProtoBufMetaTypeConfigure throws, nothing is added, so the next call tries again. Known types found while the copy is being walked are still not walked by that loop. InternalNameForSerializationGet and InternalNameForDeserializationGet still run while the lock is held, as they do now. Monitor re-entry matters here: if any of these builders calls back into the same cache on the same thread, dropping the redundant nested lock does not change what happens. I will apply the same flattening to both name caches, so the three caches read alike.

Tests should check that two requests for the same root type return the same metadata instance. They should also check that many threads asking for the same type at once produce one entry and no duplicate-key exception from Add. The name caches need the same check, each keyed the way it is now. A further test should confirm that known-type subtype tags come out in the same order across runs, so the ordering guarantee stays intact after the restructuring.